The device-specific identification area in the DTM's online GUI needs to work properly once a frame opens the GUI on a real channel. It should show the device's primary variable and its unit. Its refresh, every 5 seconds, should follow changes on the device without freezing the GUI. The DTM's own PV parameter should stay readable, and a later group read should still fetch the device's value.

A private function also needs a reliable way to tell that the DTM is offline. Today it is handed a communication object even when the frame has given the DTM no channel.

Right now `CAppEnvironment.Communication` is a plain read-only property that returns `m_Communication`. It is set once, so every private function running under the DTM's application environment gets the data server's communication whether or not the frame has connected the DTM to a channel. A function like the ident area probably decides "online or offline" by checking that property for Nothing. With the current code it would think it can talk to the device when there is no FDT channel behind it.

I want the DTM's environment to report Nothing while `m_RtContext.Communicator.FdtCommunication` is Nothing, and otherwise pass through the base value. I'll make the base property `Overridable` and override it on the DTM side, checking on every get. The alternative is to clear `m_Communication` when the environment is created. That would be wrong, because the frame can hand over the channel after the environment already exists. A live check follows the channel as it comes and goes. Other overrides or implementers of `IAppEnvironment.Communication` probably don't exist, but I should check.

The ident area's behaviour is currently only covered by `MethodWizardOnlineTests` through the method-wizard host, not through the GUI a frame actually opens. I'll drop that test and cover the same ground in the GUI tests, using `COpenGui` with `ONLINE_PARAMETER` on a `CHartDevice` loaded from DTMCommands.xml. The new test has to find `ctl_IdentAreaSpecific` by type, which confirms the root group still names the device-specific area. It then finds the `lblValue` and `lblUnit` labels by name, so I need a small recursive helper for named controls.

The test should pin down several things:
- PV 135.0 with unit code 12 shows as "135.000" and "kPa".
- After the device changes to 31.75, the label reaches "31.750" within a 10-second window.
- While it waits, no single `Application.DoEvents` pump may block for 900 ms or more. That proves the 5-second refresh doesn't hold the GUI's thread.
- PV stays readable on the DTM while the area is open.
- After the GUI is disposed, `ReadGroup("{READ-3}", "3", …)` must succeed and the instance PV must become "88.5". This proves the area left nothing behind that steals or blocks the DTM's own reads.

The old test also checked the English label after `SetLanguage`. The new one doesn't cover labels, which is acceptable for this focus.